The enum of device command numbers is named `CommandId4`. The trailing "4" has no clear meaning, and every caller has to write it: `Execute`, `GetIntValue`/`SetIntValue`, request construction, the binary upload path and the tests. The type should be called plain `CommandId` everywhere, so the public API reads naturally. The command numbers sent on the wire and the behaviour of every command must stay exactly as they are.

The command number type appears throughout the transport code. The `Execute` overloads and `_Execute` take it. So do `GetIntValue`/`SetIntValue`, both `TdCommandRequest` constructors and `GetString`, and the private `SendBinaryData` helper, which carries the header and body uploads. It also shows up in explicit numeric casts: `(CommandId4)9903` for the closing command of the binary upload, and `(CommandId4)(UInt16)Int32.Parse(...)` when a raw command string is parsed. The "4" suffix leaks into every signature and every call site. That includes the tests, which use it for `Model`, `KeyLock`, `GetAllMemo` and `CpldBinaryDownload`.

I'm doing a straight rename rather than a `using` alias or a second enum kept beside the old one. An alias is only file-local, and two parallel types would force conversions at every boundary. The enum declaration itself probably needs renaming too, and other callers need a look. The key constraint is that member names and underlying values do not change. Both the 9903 cast and the parsed-string path depend on those integer values. The tests should keep pinning the wire format: the framed request "#017001ABAC" for `Model` with data "AB", the `9201:2` baud-rate and `5204:000042` key-lock requests, and the file transfer round trips. After the rename they should pass with only the type name updated.